Several request classes declare fields with the same one-letter names: a field called D appears in this class and in the EBT/debit request class, and this class also has a public field f. Because the names are shared, it is hard to tell which field a call site or a search result refers to. Each of these fields should get a name that is unique to its class, with no change in behaviour.

In this class, f is a public rE. Its value is read through w() and written through C(value). D is a protected internal rE. On reset it is set to "0" with k("0"). Its value goes into detail.mm(...). When vv() is 1 or 7, cwf.h writes it to the buffer as a 6-wide field padded with ' '. The other request class also has a protected internal D, which holds the debit PIN. There it is checked together with dbe in the EBT validation and in Nq()/NC(). A search for "D" or "f" turns up all of these at once, which makes the code hard to read.

My plan is to give each field a name tied to its class: dzf and dzD here, and dgD in the debit class. I am not changing the accessors. w(), C(), eF() and F() keep their names and signatures, so outside callers are untouched. Only direct field access changes. Because f is public and D is protected internal, code elsewhere in the assembly could reach them directly. I still need to check every direct use, including derived classes, and rename those too or the build will break.

The related request class in the same namespace is also being renamed at the same time, so its call sites need the same sweep. A test should confirm that nothing about the output changes. After reset, the renamed D field should hold "0". The value set through C() should come back from w(). The serialized buffer for vv() 1 and 7 should be byte-for-byte the same as before. The EBT PIN/KSN validation errors should still fire under the same conditions.